When a contact trigger is stopped while one of its tunes is still streaming, which is what happens to every running trigger when the main window closes, the trigger does not shut down cleanly. The terminals it was sending to should get the stop frame so they leave the broadcast. The trigger's RTP sender should be released so its socket does not stay open after the app closes.

In this scenario a CTrgExecute for a SequenceRelease contact trigger is running a tune of about twelve seconds. StopCurRunTask is called partway through, the way MainWindow does on close. From the expected outcome, the stop path probably does not finish the teardown while the tune is still active. Either it waits for the playback loop to notice the stop, or it skips the stop RTCP frame and leaves exe.trgRtp in place. The result is that the group never sees the 0xA1 frame and the socket leaks. I still need to read StopCurRunTask and the playback loop to see exactly where it bails out. I want stopping to send the stop frame and dispose trgRtp synchronously. Leaving it to the worker thread is weaker, because on close the process may exit before that thread gets there. Stopping twice, or stopping after the tune has ended on its own, must stay harmless, so the release needs a null check and has to tolerate the worker also finishing.

The test starts a trigger on a multicast group and joins the RTCP port (port + 1). It writes a 200000-byte mp3 so the tune is still playing when stop is called 1500 ms in. It swaps CommFunction.autoCtl and restores it afterwards. It then asserts that trgRtp is null and that the last RTCP frame received has byte 8 equal to 0xA1, which is the stop command.